Refreshing the clock sync input labels can fail when the blacklight index is past the end of the per-port MadiOverBlacklight input list, because that list is indexed before anything checks the range. The labels should still update for every source, instead of the refresh aborting.

Right now the call to UpdateInputLabels always passes AchievedSyncMadiOverBlacklightInput[numSubSubs].IntValue. The per-port value is evaluated eagerly even though UpdateInputLabels only uses it when the source is MadiOverBlacklight. There is an earlier PriroraAssert.Fail for an invalid blacklight index, but an assert does not stop execution. So when numSubSubs is at or beyond the collection's Count, the indexer probably throws, and labels for unrelated sources are never refreshed. I'll guard the read by comparing numSubSubs with AchievedSyncMadiOverBlacklightInput.Count and pass 0 when it is out of range. I'm not reshaping the call to branch on the source, because the existing contract of always passing an int is simple. The comment needs updating to match.

Edge cases: a Count of zero, and numSubSubs equal to Count; both should now yield 0. I also still need to check whether numSubSubs can be negative. The bound compares only the upper side, so a negative index would still fail. A test should set an index at or past Count with a non-MadiOverBlacklight source and confirm the labels update without an exception, and should confirm that an in-range index still passes the port's actual value.